Today a WMTS layer's settings can only be read through its own cache. Querying them again would overwrite the layer's cached settings, its connection string and its caption. Callers such as a settings dialog need to read the provider's current settings as a throwaway copy while the layer itself stays exactly as it was.

The existing GetWmtsSettings(forceRefresh) works on the layer's own state. If WmtsSettings is cached, that cache probably answers the call. Otherwise the provider is opened and the result is stored back into the layer. As far as I can tell from the setters, this also touches ConnectionString and LayerCaption, and setting ConnectionString clears the cache. So there is no way to take a fresh look without disturbing the layer. I am adding an overload with a createTemp flag. Without the flag it simply delegates to the old method. With the flag it saves the cache, the connection string and the caption, clears WmtsSettings, calls the old path and returns whatever that yields.

I reuse the existing loading code rather than duplicating the provider-opening logic. Restoring happens in a finally block so that an exception does not leave the layer half-changed. The order of restoring matters: ConnectionString goes first because its setter clears the cache, then WmtsSettings, then LayerCaption. A test should check three things. With createTemp the result is a fresh object. Afterwards the layer's cache, connection string and caption equal their earlier values, including when the provider throws. Without createTemp the behaviour is unchanged.